When a member in group 2 places an order at a shop with a rebate rate, the order search records a profit amount on the order but never credits it to that member's rebates balance. The member's balance should grow by the credited amount so that what they can see and withdraw matches the orders.

Today the order-search pages (CashBackOrderSearch, YiqifaOrderSearch, WeiyiOrderSearch) compute ProfileMoney as Commision times the shop's RebateRate whenever the rate is above zero and the user's group is 2. They store it on the order and stop there, so the rebatesbalance column stays unchanged. The fix I want is to call buser.UpdateRebatesBalance with the user's current RebatesBalance plus the new ProfileMoney, in both the new-order branch and the existing-order branch of each page. I could instead recompute the balance from a SUM over rebate_order, but that would be a wider change to how balances are kept.

The existing-order branch worries me because each re-query might credit the same order again. I still need to check how that branch is reached and whether orderstate prevents it. If one user has several orders in a batch, the RebatesBalance read for each may already be stale. The test should reset user 6101 to group 2 with a zero balance and set the shop's rebate rate to 0.3. It should delete one order and mark the other state 0, then run the search and expect "查询成功!". Finally it should assert that the balance equals the summed profilemoney, 9.0.